Two assertions in the admin integration tests pin behaviour that the suite shouldn't be guaranteeing. One expects the welcome dashboard's getList with month=13 to answer with statusCode 500. The other expects the operation-log list to return the same top row whether or not the start and end date parameters are sent. Those are incidental details, not requirements. The tests should check only the real dashboard and log contracts.

The welcome test calls getList for a valid year and month and checks the aggregated sums and the dingdanStr monthly array. It then calls again with month=13 and asserts a 500 statusCode. That locks in how the handler fails on bad input, which is probably an exception surfacing as a server error, and not a deliberate validation result. If the handler is ever made to validate the month or clamp it, this test breaks for no real reason. The operLog test looks up the newest log row with start and end sent empty, checks page and tableName, and then checks that a second query with no date keys returns the same id. That ties the test to the handler treating a missing parameter exactly like an empty one.

I'm dropping both assertions rather than rewriting them to expect some other specific response. No particular behaviour is specified for either case, so any new expectation would pin a different accident. The checks that remain still cover the real contracts: the dashboard sums and monthly counts, the log's page and tableName, and the detail lookup by operLogId. Nothing outside this file needs to change.